On the cup select screen, input during the fade-out after a choice can still act. After pressing START to begin or restart a cup, pressing B during the fade can start a second way out, back to the main menu, on top of the first. A D-pad press during that fade can change which cup is actually started. Going the other way, after B, pressing START during its fade can queue a cup start. Once a choice is made, the screen should commit to that one outcome, with the cup that was showing when START was pressed.

Today OnSelectCup and OnCupRestart unhook the three menu click handlers, unhook PlayerLogOff, and start a fade to black. The teardown runs in the fade's callback, and that callback sets manager.CurrentCup by reading (Cups)Cup at that moment. The B branch in the update loop clears firstupdate, which its own comment says stops a second B press from queuing another teardown. It then unhooks PlayerLogOff, closes the session and returns to the main menu. The two paths do not guard against each other. The START handlers leave firstupdate set, so B during their fade still gets through. The B branch leaves the cup menus' Clicked handlers attached, so START during its fade can still fire OnSelectCup.

So there are three leaks. B after START gives a double teardown. START after B gives the same. And a late cup change gets picked up because Cup is read inside the deferred callback instead of when the choice is made. I could add a separate "leaving" flag, but firstupdate already means "this screen still accepts B" and the B branch already relies on it. Clearing it in both START handlers reuses the existing guard. For the reverse direction, the B branch gets the same three Clicked unhooks the START handlers already do. That makes the two exits symmetric: whichever runs first shuts the other out.

For the cup, I capture (Cups)Cup into a local in each handler before the fade starts and assign that local in the callback. Changing what the D-pad does during a fade would be wider and could touch menu code shared with other screens. A snapshot at the moment of choice is enough. In OnCupRestart the capture has to come before ContinueCup is reset to Cups.Count. Unhooking an event handler that is not attached is harmless, so repeating the unhooks is fine.

The test should go through the career cup select: press START, wait until the application's fade is running toward 1, then press B. It should still arrive at CarSelectGameState with CurrentCup and ContinueCup both equal to the chosen cup, not back at the main menu. A mirror case (B, then START during the fade) would be worth covering. Sign-out during these fades is covered by the separate sign-out tests.